The Chase scene test checks steering by reading a private position field on the player through reflection after a simulated drag. That ties it to internals and tests the wrong thing. It should instead confirm that the bike advances towards the goal of the started mission. Leftover debug logging in the map setup should also go.

Today the test starts a mission through MenuPlay and confirms the level is "Chase" and that TotalDistance is 5000. It also checks that the pause button appears. It then sends a drag at 1300,400, and its PlayerX helper pulls m_2dPosition out of cChasePlayer by reflection and expects x to be above zero. That helper depends on a non-public field name and on the layout of its value type, so a rename inside the player breaks the test even when behaviour is fine. A single touch steering the bike is also probably not what I want this test to guard. What matters is that a started mission actually runs towards its goal, and the odometer on cMakeMap already exposes that.

So I drop the drag and the reflection, along with the System.Reflection import, and let the scene run with "wait 30". Then I assert that m_OdoMeter has grown past the value it had at the start. The test name should say it is about moving towards the mission goal. Thirty must be long enough for the odometer to move; the unit depends on the play runner and still needs a check. In cMakeMap I also delete the two "DBG" Debug.Log calls, one on goal setup and one before cMissionEndBridge.send. They were temporary diagnostics and only add noise to the log.